The PPK alert "Staż 3 miesięcy do PPK upłynął…" keeps appearing for an employee even after the latest enrolment date ("Zapisz do PPK najpóźniej w dniu …") has already passed. That asks the user to act by a date that is already over, which is confusing and noisy. This alert should only be raised while enrolment is still possible.

In the alert builder, when an employee's `DataOtrzymaniaUprawnienDoPPK` falls before `data`, the `else if` branch always builds the "upłynął" message, pointing to `dataZgl` as the latest enrolment date. Nothing checks whether `dataZgl` itself is already behind `data`. So once the deadline is over, the alert still shows a "zapisz najpóźniej" date that has passed. The earlier branch, for an entitlement date that has not yet passed, probably does not have this problem because its deadline lies further ahead.

I want to keep the fix narrow. I'll add `dataZgl >= data` to that `else if`, so the message only appears while enrolment is still possible. The deadline day itself still gets the alert. With the comparison inclusive, a deadline equal to `data` still alerts and the day after does not, and a test should pin exactly that boundary. If no branch matches, `txt` is probably left empty and no alert is produced, but I still need to confirm that in the code that follows.